Error paths in the parameter collection call a runtime helper with an opaque name (cnk) to fetch DBConsts resource strings, such as the messages for an invalid stream version and for a parameter that cannot be found. The call sites are hard to read and maintain. They should use a clearly named resource-string loader and keep the same error behavior.

The parameter-reading code raises DatabaseError when the stored version is greater than 2. ParamByName-style lookups raise DatabaseErrorFmt when FindParam returns null. Both fetch their message through Borland.Delphi.Units.System.cnk, passing typeof(DBConsts) and a key like "Borland.Vcl.DBConsts:SInvalidVersion". The name cnk says nothing about what it does. The same pattern shows up in the field, field-def and param classes, along with cqh for string comparison and cqt for copy. The runtime unit is being given descriptive names: LoadResString, String_Compare and String_Copy.

Here I only need to swap cnk for LoadResString at both sites, with the arguments unchanged, so the lookup keys, the format arguments and GetDataSet() stay as they are. Every other call site in the project also has to move over, or the build breaks once the old name is gone. The other files are being updated in the same pass, and I should grep for any remaining cnk and cqh references. A test should load a stream with a version greater than 2 and look up a missing parameter name, then check that EDatabaseError is raised with the expected text.